The options dialog does not work yet. It has no visible controls on its General, Use and View tabs. Nothing the user picks is carried back into the options, and the "default values" action does nothing. The default option set is also empty, so a fresh set of options does not match what the main window starts with. Users should be able to open the dialog and see their current settings. They should be able to change them or restore the defaults, and have the changes applied only when they confirm. Cancel must leave everything as it was.

At present `OptionsForm` declares its controls and has a `Dispose` override, but nothing builds the form. Nothing lays out the tabs, nothing loads the current `DisplayOptions` into the controls, and nothing writes them back. `DisplayOptions` has an empty constructor, so every enum field holds whatever its zero value happens to be. That is not necessarily the start state the main window assumes. The main window defaults its start selection to `Favourites`, so the option defaults should agree with it.

I build the form in an `InitializeComponent` that uses `GraphicsHelper.place`, the same way the other dialogs in this change are built. The layout is a 240×268 client area with a Cancel menu item and a tab control holding three pages. Each radio set sits either in its own panel or directly on the tab page, so that the sets stay separate. Two controls stay created but hidden: `chb_GenOpt_DelNonEmptyCtgs` and `rbt_UseOpt_DTDoNothing`. They keep their fields valid but play no part in the options.

To move values between the controls and the options, I group the radio buttons into arrays ordered like their enums. Then loading is a single indexed assignment, and saving is a search for the checked index. The alternative is an if/else chain per button, which is long and easy to get out of sync. The cost of the array approach is that the order of each array must match the numeric order of its enum: `eDoubleTapAction`, `eFavDelAction`, `eCtgViewMode` and `eShowTmplMode`. I need to check those enum declarations. The combo boxes work the same way through `SelectedIndex`, cast to and from `eStartSelection` and `eFontSize`. This only works if their items are filled, in enum order, before `setCheckBoxes` runs. Where that happens still needs a look.

I write the values back in `OnClosing`, and only when `DialogResult` is not Cancel. I could instead update `m_objOptsResult` live from each change event, but then Cancel would have to undo those edits. Writing on close keeps Cancel trivial. The defaults button refills the controls from a fresh `DisplayOptions` instead of resetting the options object. That way "defaults followed by Cancel" changes nothing. `checkedIndex` returns -1 when no button in a group is checked. That should not happen, because `setCheckBoxes` always checks one button per group, but a -1 cast into an enum would be a silent bad value. I should also confirm that `setCheckBoxes(false)` gets called when the form opens.

The `DisplayOptions` constructor sets these defaults: no action on favourite deletion, start on Favourites, Normal font, Tree view, no action on double tap, and Text template mode. The two booleans, `DeleteNonEmptyCategories` and `CopyWithSound`, are not assigned, so they default to false. I document the constructor as the set the main window starts with, and I should check that the main window actually builds its initial options this way.

A test should open the dialog on a known options object and close it without cancelling. Every field, including each enum value and both booleans, should then come back unchanged. For each enum value, selecting the matching control should produce that value. Cancel after edits, or after pressing defaults, must leave the options untouched. Finally, defaults followed by a confirming close should yield exactly a new `DisplayOptions`.